Starting the program reads the settings over HTTP and never closes that response, so each start holds a connection open. The test fixture has to raise the global connection limit just to survive many starts in one process. Reading the settings should release its connection, so the tests no longer need that workaround.

Today ProgramFixture sets ServicePointManager.DefaultConnectionLimit to 20 before it builds the WebSite on port 8765. Its comment gives the reason: each program start reads the settings and leaves the response open, which under Mono keeps the connection alive, and the tests start the program many times in one process. Raising the limit only hides the leak. Enough starts would still run out of connections, and the real program carries the same fault. The proper fix is in the code that fetches the settings. It should dispose the response and its stream, probably with using blocks, once the body has been read, including when reading fails partway.

With that in place, the fixture no longer needs the limit override or the System.Net import, so both go. A useful test starts the program more times than the default connection limit in one process, with the default limit left alone, and checks that every settings read completes.